When this type is parsed with remove_data false, the caller's list must stay unchanged, but every value then reads from the head of the list instead of following the data type and the values before it. The values come out wrong. Non-removing reads should decode the same values as removing ones.

Right now, once the full length is known to be present, the code reads the data type again with cDeviceDataType.FromBytes(list, remove_data). It then loops over value_types and calls aBravilixDataType.FromBytes(list, remove_data, value_type) for each one. With remove_data true, each read consumes its bytes, so the next value starts where the last one ended. With remove_data false, nothing is consumed. The data type and every value are then all read from offset zero, so each value decodes the header bytes. The existing comment even describes this behaviour, and it is wrong.

The fix is to pick a working source list up front. That is the caller's list when remove_data is true, and otherwise a new List<byte> copied from it. The data type and all values are then read from that source with removal forced to true, so they follow one after another. An offset-based read would be the other option, but the FromBytes APIs take a list and a removal flag, so the copy is simpler. The caller's list only changes when remove_data is true, as before.

A test should parse a buffer with two or more values using remove_data false. It should check that the values match what the removing path gives, and that the input list's count and contents are unchanged. I should also look at the rest of the method. If the code after the loop still uses list, for example for a length check, it probably has to use source instead.